When the player runs out of lives and the game over screen appears, the level is not marked as game over. Code that relies on the per-level game over state may then act as if the player still has attempts left. Reaching the game over screen should latch the level game over state, just as the last failure does.

In the game over branch, when DoesPlayerHaveAttemptLeft() is true or lives are disabled through SecurePlayerPrefs "LivesDisabled", the existing logic handles the retry path. When lives are not disabled, the last failure there sets the level game over flag instead of spending a life. In the else branch, where no attempts remain, the code only shows uiGameOverScreen and animates the lives counters. It never sets playerHasGotGameOverInLevel, so the level-wide flag stays false in exactly the case where the game is truly over.

The smallest fix is to set playerHasGotGameOverInLevel = true at the top of that else branch, before the UI call, so anything the screen triggers sees the flag already set. I'll also extend the comment so it says the game over screen latches the flag too. The lives-disabled path stays untouched, so it still never latches.

Other readers of the flag, such as a retry or continue flow, probably need a look to confirm they behave correctly now that it can be true here. A test should pin down that running out of attempts with lives enabled leaves playerHasGotGameOverInLevel true, and that with LivesDisabled set to 1 it stays false.